The drawing test checks a line only by reading its end back over RPC. Nothing shows that the line actually reaches the scene. A line could be stored and reported correctly but never drawn, and the test would still pass. I want the test to prove that adding a line makes the game draw it: in white, with its two ends 10 m apart as asked, even though the drawn coordinates are relative to the camera. This matters because drawing is only useful if users see it in the game.

Right now, DrawingsShowUntilHiddenOrTheirClientLeaves adds a line through Drawing_static_AddLine and asserts only that Line_get_End returns (10, 0, 0). That is bookkeeping on the RPC side. The game's own renderer is never consulted. The host's "print" command is getting a pass that writes out the gizmo renderer's lines, boxes and spheres, plus on-screen alerts. Each line comes out as "line from … to … colour …", so the test can read what the scene actually holds.

I can't compare the printed endpoints to the origin and (10, 0, 0) directly, because the renderer works in camera-relative coordinates. What stays the same is the distance between the ends. So I take the output from s.Game.WaitFor("line from") and pick the single line that starts with "line from". I pull the numbers out with a regex that also accepts exponent forms like 1E-05, since small components may print that way. Then I check that the distance between the first three and next three numbers is 10, to three places. Waiting matters because the line may only appear after a frame has rendered. Single also catches a stray duplicate line.

The colour is the last field, so EndsWith("colour (1, 1, 1, 1)") pins the default white. This depends on how the colour type formats itself, and I should confirm that format. It also assumes that nothing numeric precedes the ends that could shift the indices; the first six numbers are the two vectors. I'm updating the doc comment to say the line is drawn in the scene, and the file needs System.Text.RegularExpressions.